Searching customers by a former name (OldCustName) returns nothing unless a community (CommID) is also given. When CommID is omitted, only rename records tied to CommID 0 are matched, so real renamed customers are missed. An old-name search without a community should look across rename history in every community; with a community, results should stay limited to it.

In this filter builder, intCommID is set only when the row has a CommID. Otherwise it stays 0. The OldCustName branch then always adds "CommID = " + intCommID to the Tb_HSPR_CustomerChangeName subquery. With no community given, that becomes CommID = 0, which probably matches no real rename rows. So the whole old-name search quietly comes back empty. The comment next to intCommID even records this behaviour, so it has to be reworded too.

I'll add the CommID condition to the subquery only when intCommID is nonzero, and otherwise keep just the CustName like match. I'm not moving the old-name clause into the CommID branch, because the outer query should still filter by old name when no community is picked. Another builder has the same subquery keyed on commid, and it needs the same conditional. One catch: a real CommID of 0 would now be treated as "no community," which seems fine. Tests should check that with a CommID the subquery is scoped to it, and that without one it finds renamed customers from any community.